In the account sales trend report, the two period-type options select the opposite windows from what users expect. Choosing the first option gives a one-week window ending on the "to" date, and the second gives the longer window. Each option should select its intended window so that Period1 figures and the date label match what the user picked.

Today, with dtpToDate at 2026-12-14 and optPeriodType=1, the report's Period1 shows "0,50" and the label 12/08/2026 - 12/14/2026, a seven-day window. Switching to optPeriodType=2 gives "12.5,50" over 11/15/2026 - 12/14/2026, a thirty-day window counted inclusively. The window calculation looks right for each case, so the window lengths themselves are probably fine. The fault is most likely in how the report maps the selected option button to a period length: the two branches are swapped. I plan to fix that mapping in the handler behind mniAccountSalesTrendReport rather than rename or reorder the option buttons, because the option values are what other criteria and callers pass in. I still need to check how the other period-type reports read optPeriodType, so this one ends up consistent with them.

For the test in ReportAnswersFromTheRowsOfItsDates, I swap the two expected strings. The first criteria set with optPeriodType=1 should then give the thirty-day result, and switching to optPeriodType=2 should give the seven-day one. Each case checks both the Period1 values and the date-range label, so it catches the label and the data drifting apart.